The Quellensteuer model code writes the default Swiss tax-day count (20) as a bare literal in many places, and the monthly (30) and yearly (360) tax-day defaults are also bare literals. These should be one named value each, so the numbers stay consistent and can be changed in one place.

In this yearly entry, the backing field _qstTageCH starts at 20. The QstTageCH getter returns that stored value only when _wohnsitzAusland is set, and returns 20 otherwise. The same literal shows up in the monthly entries, the DB-backed entries, the correction code (CHTage ?? 20) and the arbeitsTageEffektiv formulas, where 20 both triggers the rescale and serves as its numerator. If only some of them change, the comparison "QstTageCH != 20" and the default would disagree.

I'll point every use at QstModelBuilder.QST_TAGE_CH_DEFAULT, because the builder is probably the shared place where model defaults belong. The 30 and 360 tax-day defaults get matching constants there too. Files outside the Impl namespace need a using for it. Behaviour must not change. A test should check that a non-resident still gets the stored count, that a resident gets the default, and that the arbeitsTageEffektiv results stay the same.